The method in the pivot analysis engine that fills subtotal and grand total cells is named ProcessTotals3, and its doc comment says only "Processes the totals3." Neither tells a reader what it does. Give it a descriptive name and an accurate summary so the pivot calculation code is easier to follow and maintain.

ProcessTotals3 is a private member. It first applies any entries in EditCellsInfo; a comment there says this runs before rows and columns are built, for correct sorting. It then fills subtotal and grand total cells in the value area, first down each value column and then across each row. The "3" suffix says nothing, and the summary just repeats the name. I'll rename it CalculateTotals and write a summary that states the order: edited values are applied, then column totals, then row totals.

This is a pure rename with no change in behavior. Every call site has to move with it. Two other places call it: the end of one calculation routine, and the on-demand row load path after DoCalculationTable. A comment near the level-0 break insertion also names the method, so that comment is updated too. No new test is needed. The existing pivot total tests should build and pass unchanged.